On the summon screen, a summon with a shown end date never shows that end. Its large menu button always drops the sale tag, and the summon's top page always hides its sale time. The top page's banner also never rotates through the summon's banner pictures. What is wanted: show "Until <date>" on both the large button and the top page when the summon's end is meant to be shown. The banner should also cycle its pages on its own, and its arrows should let the player move between them.

Right now, building the menu calls RemoveViewSale on every button no matter what. Opening a summon's top page calls RemoveSaleTime and never passes it a banner, so the top page has no pages to turn. The summon data already has EndTimeDisp, EndTime / EndTimeStamp, TextureId and BgType, but none of it is used. So the UI only needs to be fed what the data already says.

For each menu button and for the top page, I check EndTimeDisp. If it is nonzero, I call SetSaleTime with a string from one helper. That helper fills the bank's "summon_saletime" message with the day from Utility.GetDayStringFromUNIXTime. If it is zero, I keep the old removal, so summons that hide their end look the same as before. I could format the date at each call site, but one helper keeps the menu and the top page consistent. The top page also gets SetBunner with the TextureId and a common UV list picked from BgType. That index is clamped into 0..2 so an unexpected value can't go out of range.

The test should open the two-button summon and check that the large button and the banner container both read "Until 2025/12/21". It should also check that there are three page dots, that the first page is up, and that it advances only after at least five seconds. Last, tapping the left arrow twice from page 1 should go to 0 and then wrap to page 2. Before each tap the test waits for the banner to be on, so taps during a transition don't make it flaky.